The classification hints still suggest table classes and column rules by their old names: Keep, Clear and Anonymize for tables, and FirstName, EmailLike, PhoneLike, Jmbg, Iban, GermanTaxId, Template, ValueFromSetting and RandomDigits for columns. The rest of the engine now works with the current vocabulary. The sampler, the execution planner, the compliance report and the new engine tests all expect names such as Unclassified, Anonymized, Cleared, Unchanged, PersonFirstName, FakeEmail and JmbgFromPerson. Suggestions must use that same vocabulary so they can be accepted straight into a profile, planned and reported without breaking.

Today the hint code decides a class for each table. Migration-history tables get Keep. Job infrastructure, transient-looking names and log or audit names get Clear. Tables holding personal data get Anonymize. Small referenced tables with no personal data get Keep. For columns, it maps name patterns and sampled values to rule types. A "steuerid" name becomes GermanTaxId, first and last names become FirstName and LastName, a JMBG becomes Jmbg, email and phone become EmailLike and PhoneLike, and so on. A username becomes a Template, a password uses ValueFromSetting, and an OIB uses RandomDigits.

The surrounding code has moved to a different set of names. The sampler now filters on TableClassification.Unclassified and fills columns only for Anonymized tables. The planner's PersonRules and NonUniqueRules sets list PersonFirstName, PersonLastName, FakeAddress, GenericText, RedactText and others. The compliance renderer labels JmbgFromPerson, FakeIban and FakeTaxId. The engine tests expect Anonymized, Cleared and Unchanged suggestions and a FakeEmail rule for ticket contacts. The old names used here probably no longer exist, and even if they did, they would not line up with what the planner checks. So this file has to speak the new vocabulary.

Most of the work is a one-to-one mapping. Keep becomes Unchanged, Clear becomes Cleared and Anonymize becomes Anonymized. FirstName and LastName become PersonFirstName and PersonLastName. Jmbg becomes JmbgFromPerson, EmailLike becomes FakeEmail, PhoneLike becomes FakePhone, Address becomes FakeAddress, Iban becomes FakeIban and GermanTaxId becomes FakeTaxId. Template becomes Derived, keeping the same template strings, Lowercase, StripDiacritics and the rule that Unique is true only for unique columns and null otherwise. The password hint becomes FixedValue but keeps ValueFromSetting set to "testPasswordHash"; I should check that FixedValue still reads that setting. The same mapping applies in both places, the name-based checks and the value-sampling checks, so both paths suggest the same rule for the same kind of data.

Two cases are not simple renames. The OIB hint used RandomDigits, and no such type fits any more. I express it as a Pattern of eleven '#' placeholders, which keeps the meaning of "random digits of OIB length" and keeps the note that v1 has no dedicated generator. The weak hint for a column called just "name" also used RandomDigits, but only as a placeholder. I switch it to PersonLastName, which at least fits the reason text asking whether the column holds a person's name. It stays Weak, so the user still has to confirm it.

Edge cases to keep in mind follow from the planner treating Derived, Pattern and Hash as able to repeat values unless Unique is true. A Derived username on a unique column gets Unique true and passes. An OIB Pattern has no Unique set, so on a unique OIB column the planner will probably report a UniqueConflict. That is acceptable for a suggestion the user reviews. The order of the checks stays the same, so EmailAddress is still taken as an email before the address check runs, and "tin", "taxid" and "idnr" remain weak.

For tests, the new engine test should pin down several things. On the worker table, hr.worker should be suggested as Anonymized, hr.audit_log as Cleared and hr.department as Unchanged, and ticket.contact should get FakeEmail. Once suggestions are accepted, the worker columns should carry PersonFirstName, PersonLastName, FakeEmail and FakePhone. A focused test for the OIB pattern and the weak "name" hint would also be worth adding.